When a user clears the start or end date picker on the periodic calculation page, saving throws an exception instead of continuing. A cleared picker should leave the previously stored override time unchanged, the way setting times already behaves, so the page doesn't crash on an empty field.

In the branch that copies the pickers back into the data object, the code reads dateStart.SelectedValue.Value and dateEnd.SelectedValue.Value directly. The comment claims Page_Loaded always assigns a value. That only holds at load time. A user can clear the picker afterwards, and then SelectedValue is null and .Value throws InvalidOperationException. So the assumption is the bug.

I could write the else branches to skip the assignment when there is no value. A null-coalescing fallback to the existing overridenStartTime and overridenEndTime is shorter, though, and it matches what SetTimes does, so the two paths stay consistent. I'm not rejecting the empty input, just keeping the last stored time. The comment needs rewriting to match. A test should clear each picker on its own, trigger this path, and check that no exception is thrown and the stored times stay as they were. It should also check that a real selection still overwrites the stored time.